A variable inside a node marked locked can still be edited when that node comes after an unlocked sibling node in the loaded data. For example, a locked battery node placed after the unlocked logger node under status still lets its level open an edit dialog. Every variable under a locked node should be read-only, whatever order its siblings come in.

Analyze_Node keeps a single iLocked value per level. On the first node or var child it finds with iLocked at 0, it sets iLocked from Locked(oNodeX). Locked never returns 0, so that first child's answer then applies to every later sibling and to all their descendants. Under status, the logger node carries no locked prop of its own, so iLocked becomes 2, and the battery node that follows is never checked. I will drop the shared assignment and compute the value for each child node separately: pass 1 when the parent is locked, and Locked(oNodeX) otherwise. That way a locked node always locks its subtree, and below an unlocked node each child follows its own prop. The comment on Locked needs updating too, because 0 now simply means a group's top level.

For vars, bLocked has to be combined with the parent's lock after Refresh, and this applies both to an existing parameter and to a new one. A subclass Refresh can reset bLocked, and the comment says cDateTimeParam clears it on success. Without that step, a var under a locked node could end up editable again.

For the test, I will add a locked battery node after status/logger and assert that clicking status/battery/level opens no dialog. The existing assertions, including the ones for start_time, stay as they are.